The shop panel hardcodes the shop's rules on the client: the distance at which it closes itself (4) and the maximum units per purchase (100). These should follow the shared shop rules, so the client never drifts from what the server enforces.

Right now PanelTienda closes itself when the trader is on another floor or more than 4 away. It also caps each purchase spinner with Math.Min(oferta.Cantidad, 100). Both numbers are bare literals that repeat a rule the server presumably also checks. If someone changes the server limit, the client either closes too early or offers quantities the server will reject. The shared project MelviVia.Reglas already holds protocol and rules, so it is the right place to put these values. I'll reference ReglasTienda.DistanciaMaxima and ReglasTienda.CantidadMaxima from there instead of adding local constants on the panel, since a local constant would still duplicate the server side. This is part of a broader sweep that removes magic numbers, such as the chunk side in the minimap cache and the bag layout values in Principal.

The comparison stays strictly greater-than, so a trader at exactly the maximum distance keeps the shop open, as before. The spinner is still omitted when the number of units is 1 or less. The server's shop validation probably needs a look so it uses the same ReglasTienda values. A test should pin down that the panel stays open at exactly DistanciaMaxima and closes one step beyond it. It should also check that the spinner never exceeds CantidadMaxima.